Unqualified `Core.GM` references across the UI, story and map code are ambiguous or resolve to the wrong type now that the game's core lives under the MF namespace and some old using directives are being dropped. The text link tooltip code in UISectionItemText should reach the game manager's UI and database unambiguously, so the project compiles and tooltips keep working.

UISectionItemText clears or sets the tooltip through Core.GM.UIMgr.SetTooltipData in several places. This happens when the hovered link changes, when it disappears, in OnPointerExit, and in the branch that looks up a "gd" link target via Core.GM.DB.FindDataByType<GameData>. All of these rely on the bare name Core resolving to the intended class. Other files reference the same thing and are losing using directives such as CALRIRO, DBEntry and the MoreMountains namespaces. Probably one of those also exposes a type called Core, or is dropping its own. Either way the bare name is no longer reliable, and MF is where the game manager lives.

I will fully qualify every access as MF.Core.GM rather than add a using alias or rename anything. The qualification is explicit and consistent with the rest of the sweep. It also survives future using cleanups. Behaviour should not change: the same SetTooltipData(null) resets happen on pointer exit and link changes, and the same database lookup happens for "gd" links. Whether the file has a `using MF;` still needs a look, but qualification makes that irrelevant. Every remaining bare Core.GM reference across the project needs the same treatment. The check is mainly that the project compiles, plus a quick manual hover over a gd: link to confirm the tooltip appears and clears on exit.